When the update download fails (for example, the update file is missing on the server) or the updater cannot be started, the install-updates dialog gives no explanation and just stays open, so the user is stuck without knowing why. The dialog should tell the user what went wrong in an error message and then close. It should also close by itself once the updater has started successfully.

DownloadUpdates currently creates a WebClient without disposing it, downloads the update file beside the program, and starts the configured updateApplication. Nothing catches failures, so a 404 from the server or a bad updater path throws out of the method, and nothing ever closes the dialog. That is true even on success. The method probably runs off the UI thread, so I can't touch the form directly. I'll wrap the download and process start in a try, capture the exception message, and afterwards marshal back with BeginInvoke to show a MessageBox owned by the form, using its Text as the caption, and then Close. I'll only do that if IsHandleCreated, because the user may already have closed the dialog. I'll also put the WebClient in a using block.

I'm keeping only the message rather than rethrowing, since nothing above this method would show the error to the user. The test should run InstallUpdates twice. The first run succeeds: no message appears, the file is downloaded, and the updater starts. For the second run, delete update.zip on the server. That run should produce exactly one message containing "404", and the updater must not start.